The player profile controller keeps the equipped NFT state in a private field named `_equipedNFTAmount`. The name is misspelled and misleading: the field holds the equipped NFT id list, not a count. Its value comes from `GetEquippedNFTId()` and is passed to `TryEquipNFT`, while the actual count arrives separately as a parameter. A nearby comment even warns that the two can differ. Anyone reading the equip flow can mistake ids for an amount. The field should be renamed so its name matches what it holds. Behaviour must not change.

In this controller, the private string `_equipedNFTAmount` is assigned in exactly one place, the method that updates the equipped text. That method sets it from `GetEquippedNFTId()`. The comment right above the assignment says the id list is rebuilt from stored cards and not from the count passed in. Every other use reads the field and hands it to `_nFTPanelController.TryEquipNFT`. Those calls happen after the NFT response is handled, on an NFT_SET message, inside the equip-best action, when the close button is pressed, and when a panel is activated. So the value is ids in every use. The word "Amount" plus the "equiped" misspelling suggest a number, and that could lead someone to compare it with the count or pass in the wrong value.

The fix is a pure rename to `_equippedNFTIds`, which fixes the spelling and names the contents. I will not rename neighbouring identifiers that carry the same misspelling, such as `OnEquipedAmountChange` or `NftEquipedText`. They probably belong to other classes, and the event really does carry an amount. Changing them would spread the change across files for no gain. I will also leave the `TryEquipNFT` signature and `GetEquippedNFTId` alone. A wider refactor, for example making the field a proper list of ids instead of a string, would change behaviour and should be a separate piece of work.

Since the field is private, the compiler will flag any use I miss, so all reads and the single write must change together. The initial empty-string value stays, so calls to `TryEquipNFT` made before the first update still pass an empty string, as they do now. I need to check whether anything reaches the field by name through reflection or serialization. It is private and not marked for serialization here, so that is probably not a concern.

No new tests are strictly required. If the project has tests around the profile controller, a useful one would check that after `SetEquippedText` runs, the next `TryEquipNFT` call receives whatever `GetEquippedNFTId()` returns, regardless of the count argument. That test pins down the ids-versus-count distinction this rename is meant to make clear.